A queued level-up celebration sometimes never plays. When the level-up UI finishes its unblock wait and then receives the invincibility acknowledgement (or hits the timeout), the pending level-up request is lost. The level-up animation should still play once the acknowledgement arrives.

In the state machine of UILevelUp, once _unblockTime passes 0.5 the code calls ResetParams() and moves to WaitForAck, blocking input. In WaitForAck, when _isInvicible is true or Time.time passes _unblockTimer, it calls ResetSequence() and then branches on _isPlayingLevelUp toward MonkeyAnim. Both reset helpers probably clear _playLevelUp along with everything else. So a level-up that was requested before or during these transitions is wiped right at the point where the sequence is meant to carry it forward.

I could edit ResetParams and ResetSequence so they stop touching _playLevelUp. But they are probably called from other places where a full clear is correct, so I don't want to change what they do. Instead I save _playLevelUp in a local before each reset and restore it afterwards, and only at these two transitions. I still need to check whether _isPlayingLevelUp is derived from _playLevelUp somewhere, because if it is, the MonkeyAnim branch may need the restored value too. A test should queue a level-up, move through the unblock and acknowledgement steps (including the timeout path), and check that the level-up animation starts.